Group voiding orders through a storno receipt has a broken VAT consistency check. Today a storno whose per-rate VAT correctly cancels the orders' VAT goes through unchecked. A mismatched storno can still be issued. The error "Porezi na računima nisu isti!" only fires in odd cases, and only when the 21%, 7% and 15% rates are all present. Every VAT rate on the storno should be checked on its own. The storno's negative VAT for that rate must offset the orders' VAT within a cent of rounding, or the void is refused. Otherwise fiscal records can diverge.

Right now the tax check after the payment comparison is a nested chain. For rate 21 it subtracts the storno's VATAmt from the summed TAX_A of the orders. When that difference is within 0.01, it moves on to rate 7 with TAX_B, then rate 15 with TAX_D. Only when all three differences are within tolerance does it show "Porezi na računima nisu isti!" and return. That gets the logic wrong twice. The error fires when the taxes agree, not when they differ. And a storno missing any one of the three rates never reaches the error at all.

Subtraction is also the wrong operation for a storno. The storno's VAT amounts are negative, so a correct storno makes the orders' tax and the storno's VATAmt sum to roughly zero. The payment check just above probably relies on the same convention, though I still want to confirm that. Under the current subtraction, a valid storno yields about twice the order VAT, so the "within 0.01" branch is practically unreachable unless the amounts are zero.

I could patch the chain in place by flipping the inner condition and the sign. But the nesting itself is the problem: a mismatch on rate 21 must stop the void regardless of what rates 7 and 15 look like. So I'm flattening it into three independent blocks, one per VAT rate. Each block runs only when the storno carries that rate. It sums the corresponding order column, adds the storno's VATAmt, and rejects the void when the absolute result exceeds 0.01. The existing message and early return stay the same, so the user sees the same text. The rounding comment stays with the first block, and a short comment explains the sign convention.

On edge cases, the tolerance is inclusive: a difference of exactly 0.01 still passes, matching the existing rounding allowance. A rate that is absent from the storno is skipped entirely, as it is today. I'm not changing how nullable values are unwrapped through .Value, so a null VATAmt behaves as it does now. Nothing else in the method needs to move, because the voiding and saving of orders come after this check.

A test should cover several cases. A storno whose per-rate VAT exactly negates the orders' TAX_A, TAX_B and TAX_D must pass. One off by 0.005 must pass, and one off by 0.02 on any single rate must be rejected. A storno carrying only the 7% rate with a mismatch must be rejected even though rates 21 and 15 are absent. A storno with positive VAT equal to the orders' VAT must now be rejected rather than accepted.